In the stage setup that adds a boss and three regular monsters, every regular-monster call repeats the same modulo lookups into the regulars list and the move-mode table, each with a different offset. It is easy to mistype one offset, pairing a monster from one turn with another turn's move mode, and the calls are long and hard to read. Callers should pass only which turn a monster belongs to and which side it sits on, so the monster and its move mode always come from the same turn.

Right now the helper that places a regular monster in a top corner takes an already chosen monster id and move mode. So the stage setup computes regulars[(stage + k) % regulars.Count] and s_moveModes[(stage + k) % s_moveModes.Length] itself, three times, for k of 0, 1 and 2. That offset appears twice in each call. Nothing stops the two from drifting apart, and the lines are long enough that a mismatch would be easy to miss in review.

I will have AddRegular take the regulars list and a turn number, and do both lookups inside with that one turn value. Each call then states its offset once: stage, stage + 1, stage + 2. I am leaving the side argument, the size vectors, the parenting under field and the point loop as they are. The left/next wiring also stays: next.isNext and left.myNextMonsters pointing at next. I considered passing a tuple of id and mode, but the call sites would still have to build it, so the duplication would remain. The summary comment needs rewriting to say the helper now chooses the turn's monster and move mode.

Negative turn values would make the modulo negative, but stage has the same exposure today and the offsets only add, so the behaviour doesn't change. Any other callers of AddRegular need updating. I should check for them, though probably the three calls here are the only ones. A test should pin down that for a given stage, the three regulars get the same ids and move modes they did before, and that left's next monster is the third one.